TokenManager.MoveTokenToTable goes through a redundant local alias of tokenObject before starting the tween. It reads as if something more were going on. The method should use the field directly so it is clearer, with the token still tweening to the table and the reference cleared exactly as now.

In MoveTokenToTable, a local obj is set to tokenObject. The method then adds tokenObject's TokenTween to tokensheadList and calls StartTween through obj, with startingPoint, the new point at currentZ, the 3,3,3 and 0,0,0 vectors, 0.5f and null. Nothing reassigns tokenObject between the alias and the StartTween call, so obj and tokenObject are always the same reference. The alias adds nothing. It only makes a reader wonder whether the two could differ, and the mix of names hides that the list entry and the tweened component come from the same object.

I'll drop the local and call StartTween on tokenObject directly. All arguments stay the same, and so does nulling tokenObject afterwards. A null tokenObject throws at the GetComponent call inside the list Add either way, so that case does not change. This is part of a wider tidy-up of dead or redundant code in other classes, with no change in behaviour. A check should confirm that after the call the token's TokenTween is in tokensheadList, its tween has started toward the end point at currentZ, and tokenObject is null.